While waiting for the first reply byte, the progress text shows a fraction of 1 labelled as a percent, so a 3000 ms wait reads "(0.5%)" instead of "(50.0%)". Users see a near-zero figure that never seems to move. The figure should be a true percentage of the wait.

The wait loop polls _Session.BytesAvailable() every 100 ms and adds 100 to byteCount each pass. It stops once byteCount passes 6000. On every pass it calls _ShowProgress with the text "({0:F1}%)" filled from byteCount / 6000.0. That value is a ratio from 0 to about 1, yet it is printed with a percent sign, so the label is off by a factor of 100. The fix is to scale by 100 in the expression and keep the "{0:F1}%" format. The other choice is to switch to the "P1" format, but that uses culture-specific percent layout and spacing, and it would change the look of the existing label.

The comment above the loop should now say 3000 ms shows as "(50.0%)". One edge case: the loop runs once more after byteCount reaches 6000, so the last tick before exit can show slightly over 100%. The (int)percent bar value is a separate figure and stays as it is. A test should check that the label reads "(50.0%)" at 3000 ms and "(100.0%)" at 6000 ms.